Views that use PopupDesvinculado cannot set a Padding on it the way they can on other controls. A Popup draws no frame, so its content sits flush against the popup's edges. Setting Padding on the popup should inset whatever content it holds, and that inset should keep holding when the content is replaced.

PopupDesvinculado derives from Popup. Apart from ShowUnderCursor and ParentElement, it exposes nothing for spacing its content. Popup has no Padding of its own and draws no frame, so there is nothing inside the popup that could apply one. The only place spacing can go is the child itself. I reuse Control.PaddingProperty through AddOwner, so XAML that already writes Padding on other controls works unchanged. Its change callback sets the Child's Margin to the Padding. Wrapping the child in a Border would also work, but it would change what Child returns to anyone reading it, so I set the margin instead.

Padding can be set before or after Child, so I also override OnPropertyChanged and reapply when ChildProperty changes. If the child is not a FrameworkElement, nothing happens. One edge case needs a look: this overwrites any Margin the content sets on itself. A test should check the margin when Padding is set first, when it is set after Child, and when the Child is swapped.